When a device panel is saved with no prefix chosen or no number typed, it refuses the entry without the handling that mistyped text gets. A blank or half-filled entry should be rejected the same way as any other bad address, so the user sees why the panel did not accept it.

In the save branch of the device exchange, the code returns 0xFFFFFFFF at once when `combo.SelectedIndex` is -1 or `edit.Text` is empty. That return skips the later checks. Bad text that reaches those checks is probably reported to the user in some way, such as a message or moving focus. A blank entry gets none of that. A host that keeps its dialog open until `DoDataExchange(true)` returns 0 therefore just stays open and gives no hint. I could copy the error handling into the early return. It is simpler and more consistent to build `str` from `combo.Text + edit.Text` as before, then set it to "" in the same two cases and let it go down the normal path.

I still need to confirm that the parsing below really rejects an empty string rather than reading it as address 0. I also need to check that it reports the problem the same way for bit and word groups, since `fBit` is still set only for "guibitdevice". Tests should cover three things. With no prefix selected, saving returns nonzero and stores nothing. With an empty number, the result is the same. A valid pair such as "DM" and "100" still saves "DM100".